The main chart's crosshair labels still come from the old standalone labels plottable. Crosshair drawing should come from the crosshair implementation in the chart's setup area, so the viewer chart does not keep its own separate copy. Crosshair behaviour and appearance should stay the same while the chart's theming and plot setup are reorganised.

Today ChartWpfPlot keeps a private CrosshairLabelsPlottable field, crosshairLabels. During plot setup it builds that plottable with this and chartPalette, binds it to CandlestickPlot.Axes and marks it visible. The chart exposes CrossXText, CrossYText and CrosshairVisible, and the plottable probably reads those when it renders. I want the viewer to use ViewerCrosshairPlottable from the ChartPlot.Setup.Crosshair namespace instead. That keeps crosshair code grouped with the other plot setup code, while theme keys are being split into chart-specific ones elsewhere.

I will keep the field name and the construction site as they are. I will only change the field type, the constructor call and the using directive. This assumes the new type takes the same (this, chartPalette) arguments and supports Axes and IsVisible. I still need to check that, and that it reads the same public crosshair fields. Any other references to crosshairLabels in this class, such as refreshes after a theme or font change, also need a look. If CrosshairLabelsPlottable ends up unused, it can be removed. A test should check two things: the crosshair still shows both axis labels when CrosshairVisible is true, and it stays hidden when that is false.